On Linux under Mono, the "Report a bug" menu item and the site links in the About area do not open the web browser, because Mono opens no URL by itself. Users on Unix should land on the bug tracker page in their default browser, as Windows users already do. A test should confirm that the menu item hands the exact tracker address to the browser.

Every URL the form opens goes straight to Process.Start with the bare address. That relies on the shell resolving the URL, which works on Windows but does nothing useful under Mono on Unix. I am routing all of these calls through one helper. On Unix it launches xdg-open with the URL as its argument. On other platforms it keeps calling Process.Start on the URL. The existing catch blocks and the error message box stay around the call, so a failure still reports the URL.

For the test I want no real browser. Outside a desktop session, xdg-open probably falls back to the BROWSER environment variable. So I point BROWSER at "sh" plus a temp script that writes its first argument into a sibling file. Then I invoke menuItemReportABug_Click and compare the file's contents with the tracker address. The browser process starts asynchronously, so I poll with Thread.Sleep, which needs System.Threading. The poll waits for the file to exist and be non-empty, because it may appear before it is written, and gives up after 100 tries at 100 ms each. A finally block deletes both temp files. If xdg-open is missing, the error dialog could block the run, so that environment assumption is worth keeping in mind.